The configuration code for directories still branches on old variant names such as LeCloud and ImgCloud. Elsewhere the project now distinguishes only the Arbeitgeber (AG) and Leistungserbringer (LE) variants, and the value-writing helper reports its error differently, so this code no longer builds. Directory handling has to follow the two-variant model. The Leistungserbringer variant should read, check and create the Extra, Kommunikation-info and IMG folders. The backup folder naming per variant should behave as before. Without this, the configuration assembly cannot compile and the LE installations lose their extra directories.

The directory configuration class branches on GetSystemVerzeichnis.Variante.VarianteTyp in four places. Reading sets Extra and ExtraInfo only for LeCloud, and ImgVerzeichnis only for ImgCloud, through an else-if. The check routine validates Extra for LeCloud and ImgVerzeichnis, which is optional, for ImgCloud. The create routine makes the Extra directories for LeCloud and the IMG directory for ImgCloud when it is not blank. Separately, the backup path under the common application data SOLRATIA folder picks "dakota_s" when the variant is LeCloud and "dakota_le" otherwise.

The variant enum has been reduced to AG and LE. The sibling classes are being remapped the same way: Arbeitgeber, EXTRA, Sozialhilfe and euBotschafterService go to AG, and Leistungserbringer and Transportprotokoll5 go to LE. The cloud variants here both belong to the Leistungserbringer side, so every LeCloud and ImgCloud test becomes a test for LE. The backup folder choice keeps its shape: LE now selects "dakota_s" and anything else "dakota_le", just as LeCloud did before.

The read path needs more than a rename. If I only swap the names, the chain becomes "if LE … else if LE", and the IMG branch can never run. I turn it into two independent if blocks so an LE installation reads the EXTRA, KOMMAILFUNC and IMG entries together. The check and create routines already use separate ifs, so renaming is enough there. I could merge the two LE blocks in each routine into one, but keeping them separate keeps the Extra and IMG concerns apart and the edits small. The comment above the read block still mentions LeCloud and ImgCloud and should be reworded to match.

The other compile break is in the write path. SchreibeWert now returns its error through an out parameter instead of ref, so the call passes localErr with out. Right after a failure, localErr still goes by ref into FailWithConfigError. That stays valid because the out call has definitely assigned the variable. Other callers of SchreibeWert across the project probably need the same adjustment and still need a look, as do any remaining references to the removed enum members.

A test should pin down that with the LE variant the read step fills Extra, ExtraInfo and ImgVerzeichnis. It should also check that validation requires the Extra folders but treats a missing IMG folder as optional, and that creation makes the Extra folders plus IMG when it is configured. With AG, those properties should keep their earlier values and no such folders should be checked or created. The backup folder name should be "dakota_s" for LE and "dakota_le" for AG. A write failure from SchreibeWert should still lead to the configuration error path and a false return.